The shared UI controls still live under an Obdelix-branded namespace, and forms across the add-in refer to them by that name. The controls namespace is being given a neutral name that matches the rest of the add-in. Until every form follows, the build breaks. This progress form, with its cancel button and hint label, needs to compile and behave exactly as before under the new name.

This progress form's designer code creates its cancel button and hint label from ObroVik.AddIns.ObdelixControls and declares the fields with those types. It also sets cancelButton.ButtonType through the short name ObdelixControls.ButtonType.AcceptButton. That short name resolves only because the form sits in ObroVik.AddIns.Templates, nested under ObroVik.AddIns. Once the namespace becomes ObroVik.AddIns.AdxControls, all five references stop resolving. Only the names change. The DialogResult.Cancel setting, location, size, tab order and the two plain ProgressBar controls stay as they are.

Another form keeps its many short-form references working with a using alias that maps ObdelixControls onto the new namespace. I don't want that here. This file has only one short reference, so writing AdxControls.ButtonType directly is cleaner than keeping the old brand alive in an alias. Every fully qualified type also has to be rewritten, in both InitializeComponent and the field declarations, or the constructed type and the field type won't match. I should also check whether any resource or designer-serialized data still names the old type. A build with no leftover ObdelixControls references is the main check. A test should then construct the form and confirm that cancelButton still has ButtonType AcceptButton and DialogResult Cancel, and that lblHint is created as the shared label control.